The ONNX segmentation code can only turn a System.Drawing Bitmap into the model's input pixel buffer, and System.Drawing does not run on Linux. The images the segmentation passes along are SkiaSharp SKBitmaps, so they cannot be prepared for inference there. The SKBitmap path should produce the same buffer as the existing Bitmap path: a square canvas of the requested side length, the scaled image at the top-left, and 24-bit BGR bytes per pixel.

The current byte[] helper takes a Bitmap, resizes it with System.Drawing, locks the bits and copies Scan0 into a byte array via Marshal.Copy. I want a second overload that accepts an SKBitmap and returns a byte array of the same layout. It should reuse GetResizedDimensions so the scaled size matches the Bitmap path, and report the original width and height through the same out parameters, keeping the existing oldWith spelling. For the resize I use SKBitmap.Resize with a Mitchell cubic sampler, the closest SkiaSharp match to bicubic scaling. I don't try to reproduce the pointer copy. I allocate sideLength*sideLength*3 bytes and write blue, green, red for each pixel at (y*sideLength+x)*3. That makes the row stride sideLength*3. The summary describes rows as width*3 bytes apart, and the two agree when width is taken to be the canvas side length.

Both loops are clamped with Math.Min against sideLength, so a rounding overshoot in the new dimensions cannot write past the buffer. Any area the scaled image does not cover stays zero, which gives black padding. Alpha is dropped. I need to confirm that the Bitmap overload pads the same way and uses the same stride, or the two paths will disagree for non-square images. Callers that switch to SKBitmap, and the SkiaSharp package reference, still need a look. A test should feed a known non-square SKBitmap and pin down the BGR order, the zero padding, the returned original dimensions, and the buffer length.